The upload/download form class is named Upload_Download, and its secret-code button is btnSetSecrePC. Both names are unclear and break .NET naming conventions. Rename the class to UploadDownload and the button to btnSetSecretCodePC everywhere, so the code reads clearly. Behaviour must stay the same.

The form is one partial class, Upload_Download, spread over many files. The underscore breaks PascalCase, and every partial declaration must be renamed together or the compiler will see two unrelated classes. In this file, after a completed operation the code turns off buttons such as btnRestoralEvacuate and btnManual. It turns on btnConnectionSettings and the misspelled btnSetSecrePC, and btnViewConfigFile only when boolFlagForCheckConfig is set. The same enable pattern appears in the other upload files, and the Connection path also enables btnSetSecrePC when a secret-code request is denied. I rename by hand across every partial file, not only here.

The designer-backed field and any event wiring probably need the same rename, and that still needs a look. So do the class's constructor and every caller that creates the form. The forwarding handler btnSetSecretCodeInPC_Click must call PerformClick on the new name. A test should open the form and confirm that, after an operation, btnSetSecretCodePC is enabled exactly where the old button was.